The settings layout tests only add new layouts and never edit an existing one. Renaming a layout, with nothing else changed, should be accepted by the edit dialog and show the new name in the layouts tree. A test should make sure this keeps working.

Today the test builds a top-level "Badge" layout and a "Visitors" group holding "Guest" and "Visitor". It then snapshots the tree and asserts exactly that shape. Nothing covers the edit path. A name-only change is the easy case to get wrong: the dialog may not treat it as a change, so OK stays disabled, or the new text may never be committed or reach the tree node. I will extend the same test rather than write a new one, because it already has the populated tree. The test selects the first node and clicks button_Edit on toolStrip_Layouts through Post. The dialog is probably modal, and a direct click would block the test body.

Next it waits for LayoutForm, sets tbName to "Badge 2" and waits until btnOk is enabled. It calls ValidateChildren before clicking OK, so any validation-time binding commits the text. It then waits for view.Nodes[0].Text to change. The final assertion becomes "Badge 2:" and keeps "Visitors:Guest,Visitor". That also checks that the rename leaves the group and its children untouched and does not add or reorder nodes.